The resume list page's "add resume" button does not work reliably. The page's code-behind is split across partial files that disagree, and the handler refers to a view model the page does not hold. Creating a named CV/resume should add it through the page's list view model, so the list stays in sync.

This part of ResumeListPage has its own constructor that only calls InitializeComponent. The other partial of the same class declares the field resumeViewModel of type ResumeListViewModel and probably builds and binds it in its own constructor, so two constructors would clash. That partial also drops its XamlFilePath attribute, so this file is left as the one carrying XamlCompilation. The button handler calls viewModel.AddNewResume, but the field the page actually has is resumeViewModel. I am removing the duplicate constructor here, not the other one, because the other constructor is where the view model gets set up. I am pointing the handler at resumeViewModel.CreateNewResume. This matches how the rename, delete and selection handlers in the other pages now go through the view model rather than repositories or services.

The prompt handling stays as it is. A cancelled prompt or an empty name is still skipped by the IsNullOrEmpty check. I still need to confirm that CreateNewResume exists on ResumeListViewModel and refreshes the list it exposes. A test should check that a non-empty name adds exactly one resume with that name, and that cancelling or entering nothing adds none.